The interop wizard code has redundant casts. New template activities and events are cast back to the type they were already declared as, and related spots cast `Activity` or `Project` to types they already have. These casts add noise and compiler warnings. The wanted outcome is the same runtime behaviour with cleaner, warning-free code.

When a template activity or event is created, the code builds `newActivity` as a `SourceCode.Workflow.Design.Interop.InteropActivity`. It then assigns it to `activity`, a local of that same type, with an explicit cast to that same type. The event branch does the same with `newEvent` and `evt`. I can't see `newEvent`'s declared type in this area, so I still need to confirm it is `InteropEvent` or a subtype of it. Dropping the cast is only a no-op if that assignment compiles without it. Given those types, the casts are identity conversions. They can't fail and they change nothing.

I'll drop the casts but keep the `activity` and `evt` aliases, because the code after them uses those names. That keeps the edit small. The same cleanup applies elsewhere: `(parent as Authoring.Event).Activity as Authoring.Activity` and `(MelneLinObject as Process).Project as Project` cast to types that `Activity` and `Project` probably already have. A test is hardly needed. A successful build, plus creating one activity and one event from a template to check that the template's `AssemblyPath` and `Category` are still set, should be enough.